Components tagged with project-type metadata need a single, consistent rule for whether they apply to a given project. The rule: metadata naming no project types applies to every project, and otherwise at least one named type must match one of the project's types. Today each caller repeats this logic, so the behaviour can drift between callers.

The extension class for IProjectTypeMetadata already gives me HasProjectTypeGuids and GetProjectTypeGuids, and the latter falls back to Enumerable.Empty<Guid>() when no types are declared. A naive intersection of that result with the project's type GUIDs would wrongly reject components that declare no types, because the intersection would be empty. So the check has to short-circuit first. If HasProjectTypeGuids is false, the metadata is supported. Only otherwise does it test whether the declared GUIDs intersect the project's GUIDs. Putting this next to the existing helpers as an extension method keeps the rule in one place instead of copying it wherever exports are filtered.

The callers that filter by project type probably need switching over to this method, and they still need a look. Tests should pin down three cases. Metadata with no types is accepted even for a project with an empty GUID list. A single overlapping GUID among several is accepted. Disjoint sets are rejected.